Every load mapper that converts the action load type between the Excel sheet enum and the analysis model enum has to spell out both enum types on each flexible enum mapper call. This is noisy and repetitive. The mappers should state only what the compiler cannot infer, and behaviour should stay the same.

In the curve action mapper, and in the curve moment, line, point, surface and free-action mappers, each conversion calls flexibleEnumMapper.MapToAdm<ExcelActionLoadType, ActionLoadType>(excelObject.Type) or MapToExcel<ActionLoadType, ExcelActionLoadType>(analysisObject.Type). Some files write the names out fully as SAF.DataAccess.Models.Enums.ExcelActionLoadType or ExcelEnums.ExcelActionLoadType. The source type is already fixed by the argument, so naming it again adds nothing. On export the Excel target type probably comes from the mapper's own pairing, so that call needs no type arguments at all. On import only the ADM target type has to be given. I am changing the mapper's generic signatures, which live elsewhere, to match. I am not using direct casts, because the sheet and model enums are different types and the flexible mapper is what copes with mismatches.

Every call site has to change with the signature, or the build breaks. That covers all the load mappers, including the ones that use namespace-qualified enum names. In this file the change is limited to the Type assignment in AssignAbstractAdmProperties and the one in the Excel-object initializer. Tests should confirm that both directions produce the same ActionLoadType and ExcelActionLoadType values as before. They should also cover how a missing (null) Excel type is handled, since at least one mapper leaves that case to the flexible enum mapper.